When a user taps OK on the node tree while the server is down, the tree closes as if the selection had been saved, even though nothing reached the request. It should instead stay open with the tapped item (Holter) still checked, so the user sees the save did not happen.

The test currently opens the node tree, checks that Cardiologie's children show disabled checkboxes, and taps Holter. It asserts that Holter becomes checked and that the Selected count rises by one. It stops there and never covers what OK does when saving fails. The problem is that OK closes the tree regardless of whether the server call succeeds, so a failed save looks the same as a successful one. The fix in the production code still needs a look. I extend this test and leave the production fix to be checked.

In the test, I turn the server off with _app.Server(false) and tap OK. I restore the server in a finally block so later tests are not left with it down even if Do throws. Then I assert that the returned tree still shows Holter's checkbox as [x]. That proves the view stayed open with the tap intact instead of closing as if saved.